The advanced pricing form has fallen out of step with the shared business layer. The price group it edits, the typed order dataset and the advanced-pricing enum now come from the BELNOREL.ChapyarBT assemblies. The interval, stair and property pricing classes have renamed constructor and insert parameters, and property values are stored as bytes. As a result the form probably no longer builds. It needs to load existing temporary rows into its grids again, save rows to the database, and hand temporary rows back to the caller. Property values must survive the round trip, including empty ones.

The form works in two modes. In database mode, btnSubmit_Click writes each grid row through ipc, ppc and spc inside a transaction. In temporary mode it writes nothing to the database. Instead it rebuilds pgc.IntervalPricingList, PropertyPricingList and StairPricingList from the grids and hands them to the caller by reference. On load, if pgc already holds temporary rows, those lists go straight into the three grid controls through LoadDataSet. All of this code still uses the old naming: priceGroupID, refpriceGroupID, kindOrService, refpricegroupiD and isForProperty.

The cause is that pgc's lists now hold the BELNOREL.ChapyarBT.BUS pricing classes. The grid controls still take this project's own IntervalPricingClass, PropertyPricingClass and StairPricingClass. The insert methods and constructors now use underscore-prefixed names with different meanings. The old priceGroupID (-1 for temporary rows) is now _id. The old refpriceGroupID is now _priceGroupID. kindOrService becomes _refType, and the referenced price group becomes _groupID. The orderDataSet rows carry the property value as bytes, while the local property class and ppc.insert take a string. The errorHandler.writeError calls pass _isfatal by name, which probably no longer matches that parameter's name, so I will pass true positionally.

I will not retype the grid controls to accept the BUS classes. They are shared user controls built around the local classes, and changing them spreads the work. Instead, on load I map each BUS row into the matching local class with a Select, copying every field. For property rows I decode PROPERTY_VALUE with UTF8 and keep null as null. The interval class exposes its ref type under the unclear name REFT_YPE, while the other two use REF_TYPE, so I have to read that field carefully. Because the unqualified class names now mean the local classes, I fully qualify the BUS types wherever temporary mode builds them. I alias orderDataSet and AdvancedPricingTypeEnum to their BELNOREL.ChapyarBT locations so the row casts and the pricing-type assignment resolve to the right types. I also add the WelsaNex.IValueObjectNS import that the new types appear to need.

Now the edge cases. Property values can be null. Both the load mapping and the ppc.insert call need a null check before decoding. The bytes are only readable if they were written as UTF8, which still needs a look in whatever produces them. In temporary mode the BUS property constructor takes the bytes directly, so no conversion happens there. The BUS interval constructor also wants _personPriceGroupID. I pass 0 there, and the stair and property constructors are not given one. The temporary lists are still replaced with new instances, so rows deleted in the grids stay dropped. I will update the comment that describes the -1 marker so it names id and priceGroupID.

Only this form needs editing. ppc.insert now receives _disableTrigger: false explicitly, and ipc.insert loses isForProperty because it no longer has that parameter. The transaction scope and the order of the inserts stay as they are.

A test should round-trip temporary mode. It would seed pgc with BUS rows of each kind, including a property row with a null value and one with non-ASCII text. It would then open the form, submit without edits, and check three things: each list is rebuilt with ID -1, the property bytes are unchanged, and PRICE_GROUP_ID equals the form's group. A second test should submit in database mode and confirm that REF_ID, the ref type and the group id reach the stored rows in the right fields, since the renamed parameters are easy to mix up.